In the respawn screen, the local holding the coins lost on death is called `currMoney`. That reads as the player's current balance, but it actually holds the 10% penalty. It should be renamed so readers don't misread the death-cost display. Behaviour must stay the same.

In RespawnGUI, the code computes `(long)(GC.game().money * 0.1f)`, which is the 10% of money lost on dying, truncated. It stores that in `currMoney`. It then checks whether the value is above zero and passes its negation to `initAs` with `GameIds.Ico_Coins`. The name suggests the whole balance, so the comment above it ends up doing the explaining. Renaming the local to `lostMoney` makes the sign flip and the `> 0` check read naturally. The same cleanup is happening in other panels, with `countRef`, `obb` and `minType` being renamed there.

This is a pure rename of one local with three uses. The truncation, the zero case that falls into the else branch, and the negative amount passed to `initAs` all stay as they are. Nothing outside the method refers to the name, so no other code needs updating. No new test is really needed. A check that 1234 coins shows a loss of 123 should still pass, and so should a case with a small balance that truncates to zero.